The routines that draw numbers and strings with sprite-sheet digit frames (header, optional minus, digits, footer, and the plain string variant) pass their positions to `DrawFrame` through explicit float casts, and wrap the character-to-frame arithmetic in redundant int casts. The digits should be drawn at the same integer positions the loops compute, through the same call form as elsewhere, with the noise gone. Output must otherwise stay the same: identical frame selection, spacing, minus handling and footer behaviour.

Each helper walks a string or number and calls `resCom_.seb[seb].DrawFrame(g, x, y, resCom_.img, frame, -1)`, advancing `x` by `w+padding` per character. The calls currently cast `x` and `y` to float, and turn `c-'0'` into `(int)(c-'0')`. `x` is advanced with integer arithmetic and also passed to `g.DrawString("-", x+1, y+1, 17)` unconverted, so it is probably an int throughout. The float cast may therefore pick a float overload of `DrawFrame` if one exists, drawing the digits through a different path from other int-positioned sprites. I still need to check `DrawFrame`'s signatures to confirm that an int-position form exists and how it behaves.

I plan to pass `x` and `y` straight through in every call: header characters, the frame-45 minus sprite, digits and footer characters, plus the string-only routine further down. `c-'0'` on a char already yields an int in C#, so its cast goes. The `(int)(tmp/div)` digit index keeps its cast, because `tmp` is probably a long carried over from `value`, and the narrowing is needed there. I am not touching the loop structure, the skip for spaces, the `45 < GetMaxFrame()` check, or the white-text fallback for the minus sign.

Edge cases are unchanged in intent. Spaces still advance without drawing. Non-digit characters still map to `c-'0'`, which may be out of range as before. If the sprite sheet lacks frame 45, the minus still falls back to text. A test should render the same values (positive, negative, with header and footer containing spaces) before and after and compare frame indices and positions. It should also confirm that the int-position overload of `DrawFrame`, if one is chosen, places sprites at the same pixel coordinates.